Several test classes in the Tests project carry their own private copies of the same small helpers: one that reads a private field of a form or report by reflection, and one that opens a connection to the MiveVio.dat database and runs SQL. Each copy builds the connection string a little differently, and some return a table while others return a scalar. The session tests for fTecnicoTacticoSesiones are one such class. I want these tests to use one shared set of helpers from the common test environment, so that fixes and changes happen in one place. The tests' behaviour and assertions must not change.

Today the fTecnicoTacticoSesiones tests define two private helpers. Campo<T> reads a private field by name through GetField with the PRIVADO binding flags and casts it. Sql opens a SqliteConnection on Global.sPath + "/Data/MiveVio.dat" and fills a DataTable through a SqliteDataAdapter. Almost every step goes through them: pressing buttons, filling text boxes and numeric controls, writing cells in dgvCasillas, picking rows in dgvSesiones, reading back TecnicoTacticoSesiones, TecnicoTacticoEjercicios and TecnicoTacticoEjerciciosDetalle, and reaching into rSesionTT for dvTTEjercicios, dvTTEjerciciosDetalle and pdImpresion.

The problem is that this class is not alone. The plan tests have their own Campo<T> and their own Sql built on ExecuteScalar. The coach-record tests keep Consulta, Ejecutar and a file-picker helper in Fichas, and the exercise tests call a Valor of their own. Each one opens the same database with its own string. When the path rule or the reflection flags change, every copy has to be found. Entorno already holds the common machinery these tests use: Preparar, Olvidar, Mensaje and lVistos. So it is the natural home. The table-returning query, the scalar query and the field accessor move there, and each test class calls them.

For this class the change is mechanical. Every Campo<T>(f, …) and Campo<T>(r, …) becomes Entorno.Campo<T>. Every Sql(…) becomes Entorno.Consulta(…), because all the reads here expect a DataTable: Rows, Rows[0][0] and Rows.Count. The two private helpers go away. I keep the PRIVADO field. The class still calls GetMethod with it for getDuracion on rSesionTT and for OnBeginPrint on the PrintDocument, so it is still used.

One edge case is the two INSERTs in Rechaza_nombre_vacio_y_eliminar_sesion_de_un_plan, into Planes and PlanesSesionesTecnicoTacticas. Until now they ran through the adapter's Fill, which executes the statement and returns an empty table. The other classes move their inserts to Entorno.Valor. Here I could route these two through Entorno.Consulta, or through Entorno.Valor as the other classes do. Consulta keeps the exact execution path these lines have today. Valor would match the other classes' convention. Either way the row must actually be written, or the "session used by a plan cannot be deleted" check loses its setup. I should check that Entorno.Consulta runs the statement the same way the old Sql did.

The other thing to confirm is the database path. The local helper built it with string concatenation and "/". Fichas used Path.Combine(Global.sPath, "Data", "MiveVio.dat"). The shared one probably follows Fichas. Either form should reach the same file, but I'll look at Entorno to be sure it points where Preparar copies the data. Otherwise every read here would see a different database from the form. Campo<T> must also keep searching non-public instance fields, or lookups like "dgvCasillas" and "pdImpresion" return null.

No new test is needed. The existing ones pin this down. The saved session IDs must follow MAX(ID), the exercise and detail rows must carry the same columns, and editing must not duplicate exercises. The empty-name rejection and the plan-linked deletion must still behave as before. The rSesionTT page rendering must still work. If all of these still pass unchanged after the switch, the shared helpers behave like the private ones they replace.